In ProjectUI, the loop that builds the title object list copies each texture key into a throwaway local variable before passing it to `set`, even though the same key is read directly on that line. This is just noise. Please tidy it up without changing behaviour.

Inside the loop over texture entries, every entry whose key name is not "null.png" gets a `set(...)` result added to `_obj_list`. The arguments are the key's name, the fixed "1x1mian.obj" name and path under Application.dataPath, the entry's value, and the texture itself. The texture is first stored in a local `texture`, but nothing else reads that variable, and `item_texture.Key` is already used on the same line for the name. The local adds nothing. I pass `item_texture.Key` straight to `set` and drop the local.

I could instead keep the local and use it for the name too. Passing the key straight through is the smaller edit and reads consistently with the rest of the call. The same object reaches `set` either way. The "null.png" filter, the argument order and the assignment of `_obj_list` to `titleData.TitleObjList` all stay as they are, so nothing else has to change. A test would only need to confirm that the list contents are unchanged.